When the hero's health reaches zero during a stage, the game never offers the paid relive. The relive page of the tutorial prompt exists and works once it is open, but nothing opens it when the hero actually falls. A fallen hero should pause the game and get the relive offer: paying brings him back at full health and resumes the stage, and cancelling loses the stage. The offer should appear only once, and it should leave the player's tutorial progress as it was. A hero that a girl's "First Aid" revives should keep playing with no offer.

The relive tests in BarTests do not test a real death. ReliveOffer starts the stage with the player set to tutorial step 8. It pauses both the GameManager and the StageInfo by hand, then calls GameWinManager.showTutorial on the HUD itself. These tests show that the prompt's buttons work. They do not show that a fallen hero ever gets the prompt, and in the game he does not, because nothing reacts to HP reaching zero by opening the prompt.

I plan to put the trigger in HUDController's HP-changed handler, which already updates the health bar. If the event reports that HP is still 0, nothing revived the hero before he died. In that case, and if no Tutorial_Pub clone exists yet, the handler pauses the game and opens the prompt. The prompt picks its page from the player's TutorialStep. Because of that, a coroutine sets the step to 8, opens the prompt, waits one frame for the prompt to read the step, and then restores the old value. I could leave the step at 8, but that would overwrite the player's real tutorial progress. I could add a page argument to showTutorial, but that changes a call other screens probably use and still needs a look. Checking for an existing clone prevents a second prompt if the HP event fires again while the first one is open.

For the tests, the helper becomes FallenHero. The setup has to reach a state where the hero can actually take damage, and the tutorial stage deals him none. So I am pulling the enemy-removing win loop out of the Lucia buff test into WinTheFirstStage and using it in both places. After that win, FallenHero starts the next stage, steps the player loop, and has the hero hit by a bomb with BeBomb(1f) so he loses all his health. The HUD must now stay enabled so its handlers run. That means giving it the labels, the ammo scroll bar and the hurt tween, which its HP and ammo paths probably touch. The joystick stays disabled.

Begin now uses step 4 instead of 8. The first test should check several things. The relive page is active and the joystick is hidden. There is exactly one TutorialPubController. The stage is Paused and Time.timeScale is 0. TutorialStep is still 4, which proves the coroutine restored it. After an unpaid click, the game stays paused with the prompt up and HP still 0. After paying, the game resumes at time scale 1 with status Running, the joystick comes back, and HP equals MaxHP. Winning the first stage probably awards gold, so the bundle check should compare against the gold held before paying plus 5000, not a fixed 5000.

The cancel test keeps its assertions. It expects the status to be Waiting, the game unpaused, the prompt gone and no PaySdk call. Only its setup changes, to FallenHero.

One edge case gets its own test. If Lucia has been met, her "First Aid" should revive the hero at 0 HP before the HUD sees a lasting zero. In that case FallenHero finds no TutorialPubController and returns null. The test then checks that HP is above 0, the stage is Running and the game is not paused. This pins down that the offer only appears for a real death. I still need to confirm the order of events: her revive has to happen before HUDController's handler sees HP at zero for the guard to work.